The Meu Delivery panel's product and customer rankings show stale data. Once either ranking has loaded, a later request for another period, provider or delivery type returns the rows from the first request unless the caller forces a refresh. Because the cached rows are shared across every instance of the service, one user's filter can also leak into another user's panel. Changing the date range or filters should return rankings for the chosen filter without forcing a refresh. Category, ordering and top count should still work as they do now.

Today `produtos` and `clientes` are static fields on `MeuDeliveryService`. `GetRankingProdutos` reloads `produtos` through `ObterDadosProdutosVendidos` only when the list is null or `forcarAtualizacao` is true. The customer ranking does the same with `ObterDadosClientes`. Nothing records which `dataInicio`, `dataFim`, `provider` and `tipoEntrega` produced the cached rows. So once the list is filled, any later call with a different filter gets the old rows. Because the fields are static, that also happens across unrelated instances.

I'll make both lists instance fields and store, next to each one, the filter it was read with as a tuple of the two dates, the nullable provider and the nullable delivery type. Tuple equality compares each element, so a null provider or type still matches correctly. Reload when the list is null, the flag is set, or the new tuple differs from the stored one. Set the stored filter after the reload so the list and its filter stay in step.

I'm not dropping the cache entirely. Category, ordering and top count are applied to the rows already cached, so repeated calls that change only those should not go back to the database. The products and customers keep separate filters because each ranking can be asked for on its own. The doc comment needs rewriting to describe this.

A test should call `GetRankingProdutos` on one instance for a period with no data, such as early 2000, without forcing. It should then call it again for today with a freshly inserted product and assert that the product appears.